Cases can keep a LastStateUpdateId that points to an update belonging to a different case, and the cleanup that is supposed to clear such orphaned references misses them. Today it only clears the state reference when the plain last-update reference also needed fixing, and even then it checks the wrong relation. Both references should be cleaned independently and correctly.

ClearOrphanedLastUpdateReferencesAsync first nulls LastUpdateId on every SR whose LastUpdate belongs to another SR, and keeps the row count. A second ExecuteUpdateAsync, which nulls LastStateUpdateId, runs only when that count is above zero. The second query also filters on it.LastUpdate!.SrId instead of it.LastStateUpdate!.SrId, so the check points at the wrong navigation. The result is that a case whose state update is orphaned while its last update is valid is never fixed. A case where both are orphaned gets its LastUpdateId cleared by the first statement, and the second statement then probably no longer matches it, because its filter goes through the now-cleared LastUpdate navigation.

I'll make the two statements independent, drop the count check, and have the second filter on LastStateUpdate!.SrId against it.Id. Ordering doesn't matter anymore, since each statement reads only its own relation. A test should seed a case where only LastStateUpdate belongs to another case and check that LastStateUpdateId is cleared while a valid LastUpdateId is left alone. A second test should cover a case where both references are orphaned and check that both are cleared.